The generated Potential business object for the Bb vertical has an unused using directive. Its BusinessObjectAttribute reaches VerticalType through a partial namespace, Lib.Contracts, that only works because of how names resolve inside update.Crm. This should compile cleanly without warnings and stay unambiguous if namespaces shift. The behaviour must not change.

The Potential class declares its vertical with Lib.Contracts.VerticalType.Anl. That resolves only because the class sits inside namespace update.Crm.Bb.BusinessObjects, so the compiler walks up to update and finds Lib there. If anything named Lib turns up closer in scope, for example a nested namespace or a type, the reference would bind to the wrong thing or fail. Writing it fully as update.Lib.Contracts.VerticalType.Anl removes that dependence. The module class that registers the Bb info areas and catalogs uses the same partial form, so it gets the same fix.

The using for update.Lib.Interfaces looks unused here, so I'll drop it. I still need to check the rest of the file so that no type from that namespace loses its reference. I'm not adding global:: because the fully written name is enough and matches the style elsewhere. Nothing at runtime changes. The "PO" code and the Anl vertical stay the same, so the real check is that the file builds and the attribute still reports Anl.